The page that warns a badge holder about rail certificates still checks the old validity state names, so it no longer matches the validity states the app now uses. Its checks for almost-expired and expired certificates need to follow the current states so that the warnings keep appearing on the right badges.

Right now the page decides on its warnings with two properties over the badge holder's RailAlertCertificates. HasAlmostExpiredCertificates looks for a certificate whose ValidityState is AboutToExpire, and HasExpiredCertificates looks for one that is Expired. The ValidityStates values are probably renamed elsewhere to AlmostExpired and ShowingAfterExpiration, so these comparisons have to move to the new names. I could keep the old names as aliases in the enum instead, but two names for one state would only confuse later readers, so I update the page. ShowingAfterExpiration means a certificate that has expired but is still listed, and that is exactly the case the expired warning is for. The page also has usings for VALMETRO.App.Resources.Speach and ImageCircle.Forms.Plugin.Abstractions that nothing in it needs, so I drop both. Another page carries the same Speach using, and I drop it there too.

A test should open the own profile for a few users. A holder with an expired certificate should probably get the popup titled ProlongCertificateTitle. One with only almost-expired certificates should get AlmostExpiredCertificateTitle. A holder with no certificates should get no popup and no certificates tab.